The daily schedule report's signature settings don't persist. The left and right department and signer fields for that report can be edited, but after a save and a reload they come back empty. Users want these four values stored like the book signer and company settings, so that the printed schedule keeps its signature block.

The Save method of ReportConfiguration writes each report setting through BusinessRuleServices.Configuration.Save, using a key constant and the backing field. Book signer position, signer name and company are written that way. The daily schedule's left and right department and signature fields (_DailySchLeftDepart, _DailySchLeftSign, _DailySchRightDepart, _DailySchRightSign) are never written, so anything typed there is lost. The fix is to save those four the same way, under DAILYSCHLEFTDEPART, DAILYSCHLEFTSIGN, DAILYSCHRIGHTDEPART and DAILYSCHRIGHTSIGN. I keep to the existing pattern, with an empty middle argument and ToString() on the field, rather than adding a separate mechanism.

I still need to confirm that those constants exist with distinct key names. I also need to check that Load reads the same keys back into the same fields. If it doesn't, saving alone won't fix the round trip. The test should set all four properties, call Save, clear them, call Load, and assert each value returns unchanged, including non-ASCII text such as Vietnamese.